The play scene has no ambient sound. When a game is hosted from the main menu, the environment audio never finds the sound sources it copies its loops from, and the master mixer and music player that scene 0 normally leaves behind are missing. We need the built scenes to carry those objects, so that the ambient loop of the biotope around the player plays through the mixer's ambient group, just as in the shipped game.

Right now the gate scene builder sets up the preloader's overlay, background and message box and nothing else. BuildYlands creates the game canvas, ocean, level root, directional light, water reflection and WaterManager. It has no audio objects at all. The sounds and ambient loops are probably made by copying template AudioSources that the engine looks up by name, DefaultEntSoundSource and DefaultEnviroAmbSoundSource under an "Audio" parent. With those absent, the ambient system has nothing to clone. The mixer should be the MasterMixer prefab loaded from Resources, and I'll also add a "Music" object with an AudioSource and CMusicManager. Both belong to scene 0 and outlive every scene.

I'll put the mixer and music creation in its own public static method and call it at the end of the gate builder, not inline. The test harness starts directly in the "Starter" scene and never runs the gate. It still has to recreate what scene 0 leaves, so PlayFromMainMenu can call the same method right after EngineLoop.Start. That keeps one source of truth. The two template sources go under a parent named "Audio", with SetParent(..., false), so they match whatever lookup path the engine uses. I'll also extend the BuildYlands comment to cover them.

The test should host a new yland and step frames until some CAmbientSoundSource's AudioSource is playing. It should assert that the clip is "Loop", that the output group is CMasterMixer.Instance.GroupAmbient, and that the source's parent is AmbAudio_DEFAULT. The audio tests now share the "Engine" collection so they don't run alongside other engine tests.